Two problems in the Secretary form. First, when a row is dragged from one grid onto another, the DragOver check still shows the move cursor as long as the target row handle differs from the source handle. A drop is offered between unrelated grids, such as the memorandum grid and the second reorderable grid. Reordering should only be offered inside the grid the drag started from. Second, choosing a "with" person who has no address leaves the previous person's address, postcode, town, state and address id on screen, so the wrong address can be saved.

Both DragOver handlers work out a hit test for the point under the cursor. They allow a Move when that point is inside a row, the row handle differs from srcHitInfo.RowHandle, and the handle is not InvalidRowHandle. Nothing checks that the drag began in the same view. Row handles are just indices local to each view, so a drag from one grid passes the test over almost any row of the other grid. The fix is to also require srcHitInfo.View to equal the view being hovered. I keep the other conditions as they are. Dropping onto the same row still gives no-drop, and so does dropping onto a non-row area. The DragDrop handlers probably assume the source is the same view, and that also needs a look. With the check in DragOver they should never see a foreign source, because the effect stays None.

For the "with" person, the address fields and withAddressId are filled only when PersonalAddress has rows. When the lookup comes back empty, the branch is skipped and the controls keep whatever the last person left there. I want an else branch that sets this.withAddressId to 0 and copies it into curWithAddressId. It should also empty txtWithAddress, txtWithPostCode, txtWithTown and cbWithState. I set cbWithState.Text to an empty string without reloading the state list, which seems enough. The later code that shows or hides the address browsing, depending on how many addresses there are, stays where it is.

Tests should cover a few cases. A drag within one grid onto another row should still give Move. A drag across the two grids, or onto the source row itself, should give None. Switching from a person with an address to one without should leave all four fields blank and the id at 0.